On the MASK form, the Masking label and Masking button do nothing when clicked. Clicking either should open the trial setup form and hide the main form, but only when no trial setup form is already open.

The MASK form has a MaskingLabel and a MaskingButton, and neither has a Click handler, so both controls do nothing. The form already tracks whether a setup form exists through TrialSetupPresent. The hover text on the New Trial menu item tells the user to close the existing Trial Setup Form before opening a new one. I'll put the work in one public routine that both Click handlers call. The routine shows Trial and hides Me only when TrialSetupPresent is false. Making it public probably lets other forms start the masking flow as well.

The CMR form does something similar, but it closes CMR_Trial and reshows it unconditionally. I'm not copying that, because here I want to respect the existing "one setup at a time" rule rather than close a setup the user may be editing. The edge case is a click while a setup form is already open: nothing happens, and MASK stays visible. Where TrialSetupPresent is set and reset probably lives in the Trial form's load and close handlers, and that still needs a look. If the flag is never cleared, the buttons will stay dead after the first use.

A test should check that clicking either control with no setup open shows Trial and hides MASK. It should also check that clicking with a setup open leaves both forms as they were.